The "more" list page and the view models refer to the main-page list categories by several different names, so those references no longer agree with one another. All of them should use one consistent set of names, so the project builds again and each query type opens the right list.

This page reads the query's "type" and builds an ApplicationDetailListViewModel from MainPageItemType.SuiZuneDown, LatestApps or PopularApps. Elsewhere the same categories appear as ZuneItem, NewestItem, HotItem and DzoneItem, as ZuneList, New, Guess and Hot, and as GuessYou. The enum can probably hold only one of these spellings, so most of the references fail to resolve. I'm settling on Zune, Latest, Popular and GuessYouLike, because they match the query strings "zune", "latest", "popular" and "guessyoulike". That keeps the mapping from type string to member obvious. Adding alias members instead would leave the duplicate names in place.

Every file that uses these members has to move together: the detail list's switch, the main-page item view model, and the guess-you-like page. The SoftType and CategoryDetailType references are being brought in line in the same pass. Other users of these enums still need a look. A test should check that each query type gives a view model with the matching item type, and that ApplicationDetailListViewModel still sets the sort to "zune" for Zune, "" for Latest, and "hot" for both Popular and GuessYouLike.